The "share the food" game (OTT_Fenxiangshiwu_1_0) has no scene registered with the engine, so it cannot be launched or tested alongside the other N1 games such as Caifengmi, Jianyijian and Jiayijia. The game needs a playable scene. Three plates sit at the top: one full plate and two side plates, one of which is hidden behind a question mark. Below them are three option cards, each showing some amount of food. A player should be able to work through five rounds, picking the card that fits the empty plate. A wrong pick shakes the card and plays the error sound, and finishing all rounds wins.

The scenes class registers each N1 game with Engine.RegisterScene and builds its hierarchy from shared helpers: N1Controller for the controller, N1Options for the selectable cards under xuanxiang_Group, and N1Mask for zhezhaoPanel. It also reads the RowMajorNavi off the options group. Caifengmi already follows this shape, but nothing exists for Fenxiangshiwu. I need a builder that creates the nodes FXSW_Controller expects (tigan_Group, texiao, xuanxiang_Group, shou_pos_list, rowMajorNavi, zhezhaoPanel) and a registration under "OTT_Fenxiangshiwu_1_0".

Plates and option cards both show a row of five food images, and the controller probably shows or hides them to set the count. So I'll add a small helper that puts a "food" node with five "shiwuN" images under a parent, and call it for the plates and for every option. The food node has to be the first child of each plate and card, because the controller and the test find it with GetChild(0). Each plate also gets a hidden "wenhao" image as its second child. The test uses the wenhao on plate 1 being active to tell which side plate is the empty one, so the order food-then-wenhao matters. Plate 0 sits in the centre and higher; plates 1 and 2 sit at -500 and +500. Two hidden texiao images placed over the side plates give the controller somewhere to play its effect.

I'm reusing N1Options and N1Mask instead of building cards by hand. That way the selection, the shake trigger and the mask-based round gating behave the same as in the sibling games. The food helper returns its node, but this builder doesn't use the return value; the helper is mostly there to keep the layout identical between plates and cards.

A test should launch the scene and run five rounds. Each round it waits on the mask, finds the empty plate from the wenhao flag, and works out the answer as plate 0's active food count minus the full side plate's count. It then picks the option card with that many active items. On the first round it should first pick a wrong card and assert that the card's Animator got "doudong" and that "bad" was the last sound played. After the five rounds it should check for a win. This pins down both the child ordering and the counting convention that the controller depends on.